Two things go wrong in the test plan UI. Adding a sub test suite under a collapsed node leaves the new child hidden until the user expands the parent by hand. Changing or clearing a suite's usage in a compilation leaves the project clean, so the change can be lost without a save prompt. The parent should expand when a child is added, and usage changes should mark the project dirty.

Right now `AddSubTestSuite` finds the selected index in `SubSuites`, builds a new `TestSuite` and inserts its VM, but it never touches `IsExpanded`. A new child under a collapsed node is created but hidden. The fix is to set `IsExpanded = true` at the start of `AddSubTestSuite`. Doing it in the VM instead of the view means any caller gets the behavior. The test in the login scenario should check `loginVM.IsExpanded` right after the call.

In the compilation suite VM, both usage paths change `Usage` or set it to null, then call `NotifyAllChilds`. Neither path tells the project that it has changed. I'll call `compilation.Entity.Project.MarkDirty()` in both the set path and the clear path, just before the notification. In the `SetUsed` test I'll call `project.MarkClean()` first, so the project starts clean, then assert `project.IsDirty` after `cartVM.SetUsed(true, true)`. The clear path probably needs a similar check as well.